The game's test suites each reach into scene objects in their own way to read an audio source or a UI label. GamePlayTests and VehicleSelectionTests carry private copies of the same small lookups. The shared base class offers only a helper that returns a volume, so the menu and mode-selection tests spell out GetComponent chains for mute flags and text. I want one shared way, in the base test class, to get an object's audio source and its label text. Every suite should use it, so the assertions read the same everywhere and the copies stop drifting apart.

Today GameTest has O to find an object by name, Active to check it is active in the hierarchy, and a Volume helper that returns the AudioSource volume. GamePlayTests defines its own private static Source, which returns the AudioSource, and TextOf, which returns the Text component's text. VehicleSelectionTests defines another TextOf. MainMenuTests and ModeSelectionTests use Volume for volumes, but they read mute and label text through raw O(...).GetComponent<...>() calls. LevelSelectionTests does the same for the time and place labels.

The cause is that the base class exposes only one narrow accessor. Volume answers "what is the volume", but tests also need mute, so the audio lookup is fetched a second way. Each suite that needed text wrote its own helper or inlined the chain.

I prefer to replace Volume with a protected static Source that returns the AudioSource itself. Keeping Volume and adding Source next to it would give two ways to do the same thing. Returning the component lets callers read .volume or .mute as needed, and the volume asserts become Source("Main Camera").volume. That is slightly longer but uniform. I'll also add a protected static TextOf in GameTest. The base file may not import UnityEngine.UI, so I qualify the type fully as UnityEngine.UI.Text rather than touch its usings. Then the private copies in GamePlayTests and VehicleSelectionTests must go, or they would hide the inherited members and trigger warnings. GamePlayTests may still need its `using UnityEngine.UI` for other reasons; that is worth a look but harmless either way.

In this file, every Volume(...) call in MainMenuTests becomes Source(...).volume. The mute assertions on MenuSound use Source. The VideosLeft label checks in ModeSelectionTests use TextOf. I'll leave the Camera.main.GetComponent<AudioSource>() mute checks as they are for now. They go through Camera.main rather than a name lookup, and routing them through Source("Main Camera") would assume the main camera object is named that way. It probably is, given the volume checks, but it isn't needed here. Image fillAmount and sprite reads stay inline too, since no shared helper covers them yet. LevelSelectionTests' Time and Place label reads also switch to TextOf. VehicleSelectionTests' CarSound and Main Camera volume checks switch to Source(...).volume.

Since Volume disappears from the base class, I need to search the whole test project for remaining callers. Any leftover call will fail to compile, so the compiler will point me to it.

Behaviour must stay exactly the same, and the existing tests are the check. The booted default of 0.5 for both music and sound must still hold. The saved volumes 0.3 and 0.7, the slider round trip to 0.8 and 0.2, and the mute toggling on both sources must all still pass. The text values must also still match: "2" and "1" for videos left, "02:05", "1st", an empty string for an unplayed level, and "01:01" with "2nd". No new assertions are needed. The point is that all suites read components through one path, so a later change to how an object is resolved affects everything consistently.